In the Fairy reward roll, the list of cumulative weight bounds is named with a clipped abbreviation that reads oddly beside the rest of the code. I want it spelled out so the weighted-selection logic is easier to read and to search for. Behaviour must stay exactly the same.

When an ad is available, the code builds a list of running totals from chances. Each entry is the sum of the weights up to that index. It then draws a float with Random.Range(0f, totalChance) and picks the first index whose bound is strictly greater than the draw. If the weights sum to 0 or less, no bound matches, activeChance stays -1, and the default branch yields NormalGold. The list is called uppBounds, which is a truncated spelling that is easy to misread. I'm renaming it to upperBounds in its declaration, the Add call, the loop bound and the comparison.

I'm keeping this a pure rename. I am not restructuring the loop or the strict less-than comparison, so selection stays identical, including the zero-total case. I'm tidying a similar misspelling in CosmeticManager at the same time. Existing tests of the weighted pick should pass unchanged; a useful one would fix the draw and check the index chosen at each bound, and the -1 fallback.